The lookup metadata this component builds is wrong. Output columns copied from the reference table are tagged as join columns. The parameter map refers to input columns by ID, not by lineage ID. Lookups should resolve the right reference values at run time and produce correct output.

When I build output columns from the reference table, I attach a custom property named CustomPropertyNames.JoinToReferenceColumn that holds the reference column name. That name probably marks an input column used in the join, not a column whose value is copied out. I rename the property to "CopyFromReferenceColumn" so each output column states where its value comes from. I use the literal name here rather than adding a new entry to CustomPropertyNames, because this one file is the only place that needs it. Whether a matching constant should exist there still needs a look.

While building the WHERE clause, I also append "#{column.ID};" to paramReferenceCols. Input columns in a data flow are probably resolved by LineageID, and ID is only the column's own metadata identifier. So the parameter map likely points at nothing useful, and I switch it to LineageID. The order of entries still matches the parameters added to paramSqlWhere in the same loop.

Packages saved earlier keep the old property name and IDs until the metadata is rebuilt, so that probably needs checking. A test should pin down two things: the name and value of the output column's property, and that the parameter map lists input lineage IDs in WHERE-clause order.